The overlay code is full of bare magic numbers: the commander overcharge line length of 12, unit type 150 for the commander, structure type codes, and render queue values. They are hard to read and can drift from the game's balance values. Replace them with named game definitions so behavior stays the same but the meaning is obvious.

Right now this overlay computes the aim line's end point by scaling the pointer direction by a hard-coded 12f. It finds the local commander by matching an entity with Kind Unit, Type 150 and Owner equal to localPlayer. Neither number says what it means, and the 12 duplicates a balance figure that probably lives elsewhere. Sibling overlays do the same thing with raw structure types 22, 6, 8, 37 and 64, order kind 7, and render queues 3009/3010. So I'm doing one sweep across the overlays rather than patching only this file.

Here I'll take the length from Balance.COMMANDER_OVERCHARGE_RANGE_TILES and compare Type against (int)UnitType.Commander. I still need to check that the constant really is 12 and that the enum value is 150. If either differs, the drawn line or the commander lookup silently changes. A test should pin down the worked example in the comment: from (10,10) aiming at (13,14), the end point is (17.2, 19.6). It should also check that a local Commander unit is found while other players' units are skipped.